The monster idle roaming code and other gameplay and UI scripts contain casts that do nothing, such as converting a value to the type it already has. They add noise and probably analyzer warnings. The code should read cleanly with identical behaviour.

In CharacterAI_Monster_Idle, the roaming target is built as fsm.StartPosition plus a random unit-circle sample mapped onto the XZ plane, scaled by fsm.RoamingRange. The result of ToVec3XZ() is wrapped in an explicit (Vector3) cast. That extension probably already returns a Vector3, which makes the cast redundant. I'll check its return type before dropping the cast. If it returned something else, removing the cast could change which operator or conversion is picked.

This is one instance of a wider cleanup. The battle page has the same pattern in several places: (int) on SleepTimeout constants assigned to Screen.sleepTimeout, a (int)0 literal passed to Mathf.Max, and (int) on level values passed to SwapButton. I'm deleting the casts rather than suppressing the warnings, because it's just as cheap and leaves nothing to explain later. Behaviour shouldn't change anywhere, so the project must still compile with the same overloads chosen. A roaming monster should still pick points within RoamingRange of its spawn.